The word "Uncomplete" reads awkwardly wherever the import steps set their state. Steps should be able to say that a step still needs input, as required or incomplete, without changing behaviour. Any code or saved value that depends on the existing state must keep working.

Today this package-resolution step sets State to StepState.Complete only when every item has a ResolveState other than Empty and at least one is Allow. In every other case, including when every package is rejected, it sets StepState.Uncomplete. The logic is right. The trouble is the name, which reads badly and does not say that the user still has to act. I am adding Required and Incomplete as aliases of Uncomplete in the StepState enum. Renaming the member outright would be cleaner, but it would break every comparison against Uncomplete, plus any serialized or bound value, all at once. Because the aliases share the same underlying value, checks elsewhere that compare against Uncomplete still behave the same.

In this step I switch to Required and update the comment to match. The step that adds import sources gets the same switch, and the options import-session step uses Incomplete. One edge case needs checking: Enum.ToString and any XAML binding that shows the name may pick an arbitrary name when several share a value. A test should confirm that an all-rejected or partly resolved list still equals Uncomplete.